On systems where the program keeps paths in its own internal form, which differs from the operating system's, the external tool launchers fail. This covers both the configurable external tools and the "edit in external editor" action. The tool's executable, its working folder and the file paths passed as arguments all reach the OS in the program's form, so the tool doesn't start or can't find the files. Tools and the editor should launch, and receive file paths that the system understands. This matters most on non-Windows hosts, where these menu actions are currently unusable.

Today both launch routines fill Process.StartInfo directly from program-side values. WorkingDirectory comes from ToolLocation(toolIndex).FolderPath or EditorLocation.FolderPath, and FileName comes from the location itself. Arguments is either the formatted parameter string, with the selected files' URL list substituted at the ChrW(1) marker, or file.Url wrapped in quotes. None of this goes through Win32.NativeIO.ToSystemPath. Elsewhere in the codebase that translation happens whenever a path crosses into System.IO or Uri, and FromSystemPath is applied on the way back, as with dialog results and parsed file URIs. The process launcher is a place where program paths leak to the OS untranslated.

The fix is to wrap each of these values in ToSystemPath. For the tool arguments I convert the whole finished string rather than each substituted file path. The formatter output and the evaluatedValues list are already merged into one string by then, so converting after the final Replace covers both the tag-substituted paths and the URL list in one step. That assumes ToSystemPath tolerates a string that is not a single path: quotes, spaces, several paths, non-path text. I probably need to check that it only rewrites the path-form parts and leaves other argument text intact. The other choice would mean hooking into NamingConvention.GetFormatedValue and the evaluatedValues builder, which spreads the change around. For the editor there is only one path, so I convert file.Url before quoting it.

A test should confirm three things for both launchers: the working directory and executable reach StartInfo in system form, a parameter string with several quoted file paths comes out with every path converted and quoting preserved, and on Windows, where the two forms presumably match, nothing changes.